The LastActiveTime setter always writes to the live registry under the base key. A subclass that reads its properties from another store never sees the value written. Writes should go to the same store that reads come from, so that the last-active time stored by the inactivity logoff is actually picked up.

Reads already go through a virtual GetProperty, which the provider subclass overrides to read from RegistryConfig. The LastActiveTime setter does not use it. It calls LiveRegistry.Static.SetValue(keyName, LastActiveTimeValueName, ...) directly. So for that provider, a value written with the "o" round-trip format lands in one place, while the getter probably reads it back from RegistryConfig. A timestamp set before a resume check or a timer reset would then be lost.

I'll add a protected virtual SetProperty that mirrors GetProperty. By default it writes through LiveRegistry under keyName, so the base behaviour stays the same. The setter will route through SetProperty. The provider overrides it to call RegistryConfig.UpdateRoamingAccountEndpoints, the same path its public UpdateRoamingAccountEndpoints already uses. I prefer this to having the subclass intercept LastActiveTime itself, because other properties may need the same split later.

The new inactivity tests should pin this down. Setting LastActiveTime to 30 or 50 seconds ago should be what the timer reset and the resume logic see. After a reset, LastActiveTime should land within the last few seconds.